The fuel-station screen still refers to an abastecimento status named "Vendido". The rest of the code now marks a record charged through a sale as Finalizado. As a result, the cancel message that explains a record was already charged and the history totals for sold/pending records no longer match the statuses actually stored. Align both with the status in use.

In PostoViewModel, cancelling an abastecimento is only allowed for Pendente or Afericao records. For anything else it throws RegraNegocioException, and it picks the "already charged, cancel the sale at the caixa" wording only when the status equals StatusAbastecimento.Vendido. The history summary likewise adds up litres and totals for Vendido plus Pendente. The sales service now sets charged fuelings to StatusAbastecimento.Finalizado when it closes a sale, and the assistant tools count Finalizado as sold. So Vendido probably no longer exists or is never written. If it still compiled, a charged record would fall through to the "already cancelled" message and drop out of the vendidos totals.

The fix is to compare against Finalizado in both places. The Pendente/Afericao guard and the separate aferição sum stay as they are. I considered switching the history filter to "not Cancelado", but that would pull aferições into the sold totals, so the explicit pair is better. Other references to the old status names across the project still need a look. A test should check that a finalized record gets the sale-specific message with its VendaId, that a cancelled one gets the "já está cancelado" text, and that ResumoHistorico includes finalized litres and totals.